In the basketball mini-game, a round can end more than once. If a ball still in the air scores after the round is already over, the level load runs again, which can double-advance or reload the level. Each round should end exactly once.

Right now `LoadLevel` in `UIBasketBallMgr` has no memory of having already run. When the target score is reached, or the round otherwise ends, it is called once. A ball still in flight can then score and trigger another call. When `isNextLevel` is true, the level is saved and advanced before the reload. So a second call probably pushes `_curLevel` forward again or schedules a duplicate reload after `delay`.

I'll add a private `_isLoadLevel` field. `LoadLevel` returns early if it is set, and otherwise sets it before any other work. That way every later call, whatever its arguments, changes nothing. I prefer this to trying to cancel in-flight balls, because `LoadLevel` is the single chokepoint. The flag has to be cleared when the new round starts, probably in the init or reload path, and that still needs a look in the other files. A test should call `LoadLevel` twice in a row and check that the level advances only once. It should then check that the next round can end normally.